Replacing an endless-mode mission sometimes produces one that cannot be read back: an error shows in the log, the draw retries blindly, or the mission set changes after a restart. Each new mission should be distinct from those in other slots and should survive a restart.

Today NewMission keeps drawing from Data_Util.GetRandomEndlessMission, then looks the id up through GerEndlessMission. It retries while the result is null or already sits in endlessMissionDatas. The random source and the lookup do not cover the same set of missions. So a draw can name an id that GerEndlessMission cannot resolve, which probably logs an error. Each retry is open-ended, with no bound on the number of attempts. I build the candidate list from the keys of GetAllDataQuestMission, which holds exactly the missions GerEndlessMission reads back. I drop the ids any slot already holds and pick one with Random.Range over the rest. That takes one draw, never yields null and never repeats a slot. Patching the loop would keep drawing from the mismatched source. This relies on the pool being larger than the slots, since an empty list would break the index.

The test resets a slot ten times and checks that three distinct ids remain. It then restarts, recreates RandomMissionManager, and expects the same ids back with no "ERROR" in the console output.